The controls-settings tests in the new settings screen suite need the same key mapping page that MenuTests already builds for itself: the screen, its list and the list's row with warning marks. Today that setup exists only inside MenuTests. Both suites should get an identical, correctly wired key mapping page without each copying the construction.

Right now the KeyMappingScreen helper in MenuTests builds everything by hand through m_harness. It creates the KeyMappingRow prefab with a RectTransform and an Exclamation child, and the KeyMappingList prefab pointing at that row. It sets the list's ScrollbarIncrementer through MenuHarness.UiPart. It then creates the KeyMappingScreen prefab with its list and its own Exclamation. Only after all that does it instantiate, show and push the page. The settings screen tests reach the same page through the controls state, so I am moving this construction into MenuHarness as a method that returns the prefab. MenuTests keeps only the instantiate, Show, PushPage and RunFrames steps, which are specific to how InRealmControlsState opens the page.

In the harness version I am leaving out the explicit ScrollbarIncrementer assignment. Prefab already runs FillUiFields on each controller, which probably fills that field with a UI part anyway, but I still need to check this. If it does not, the list loses its scrollbar. The existing MenuTests key mapping assertions should still pass unchanged. The new controls-settings tests should use the shared prefab so the two suites cannot drift apart.